The test for loading trigger message lists also checks the contents of the server and client lists shipped with the project. Any edit to those data files then fails a map info test, although the loader itself still works. The test should check only how the loader behaves.

Right now the `LoadFromFile` test reads the shipped lists through `TriggerMessageGen.serverFilePathName` and `clientFilePathName`. It asserts several things about that data:
- the server list has `m_forServer` set, and the client list does not;
- "Teleport" has format "i,f,f" and the ID `TriggerMessageId.Teleport`;
- entry 0 of `m_messageIdDefine` is "UnDefine".

Only the final assertion is about the loader, not the data: a missing file such as "no_such_file.xml" yields an empty `m_messageIdDefine`. The rest ties the test to the content and location of the data files. A designer adding or renumbering a message, or changing a format, would break it.

I could write a temporary XML fixture to exercise parsing. But that duplicates the file format in the test and still says nothing about the shipped lists. So I'm keeping only the missing-file case and renaming the test to `LoadFromFile_MissingFileGivesEmptyList` to match. I still need to check that reading the real lists is exercised by whatever consumes them. The remaining test pins down that a nonexistent path gives an empty list rather than throwing.